The attribute and auth-data lookups in the user context domain class use unclear lambda parameter names such as info1, and in one lookup a parameter called value that reads like a stored value rather than an auth-data entry. The same naming shows up in the user DTO helpers. Rename these parameters so each lookup reads plainly for whoever maintains it, with the same matching rules and results as now.

In the domain class, the attribute read looks first for an entry whose AttributeCode matches attributeCode, ignoring case in the current culture, with ApplyToUser set. If none exists it falls back to the first entry with that code. SetAttributeValue matches on both the code and ApplyToUser equal to the applyToUser argument. The auth-data lookup picks the first item in methodData.AuthData whose Code matches valueCode. All four lambdas name their parameter info1 or value. Those names say nothing about what is iterated, and value clashes in meaning with the value parameter of SetAttributeValue and with the stored values themselves.

I rename the parameter to attribute where the lambda walks Attributes and to item where it walks AuthData. Every comparison, the StringComparison choice, the fallback order and the returned info or codeValue stay exactly as they are, so behaviour does not change. I keep the local variables info and codeValue to keep the change small. The helper extension methods on UserDto have the same info1 lambdas and get the same rename. There, dbRoles in IncludeRole becomes currentRoles, because it holds the DTO's current roles, not anything read from a database. No new tests are needed beyond the existing ones. Those should still show that the ApplyToUser match wins over the plain match, that codes compare without regard to case, and that a missing code returns null.